The quest display methods take a parameter called `tempIndex` that is really the one-based quest number shown after the localized "Quest" label. The name suggests a throwaway or zero-based index and misleads callers. It should say what the value is.

In `QuestUI.ChangeText`, the `tempIndex` argument is only used once. It is appended after `LocalizationManager.Instance.GetText("keyQuest", "Quest")` and a space to form `QuestName.text`. The sibling `QuestVictoryDefeatHUD.OnVictoryDisplayed` does the same thing for `Name.text`, and its doc comment already explains that the value is the one-based number shown after the label. So the meaning is clear, but the name hides it. Someone reading `ChangeText` alone could assume a zero-based list index and pass the wrong value.

I'm renaming the parameter to `questNumber` in both methods and updating the doc comment so they stay consistent. This is a rename only. The material selection, the text concatenation and the per-type description handling don't change, so behaviour is identical. Callers pass the value positionally, probably, so they need no edits, but I'll check for any named-argument calls to `tempIndex`. There is no new logic here for a test to pin down.